A hand-dice card that is hidden and then shown again before the next physics step ends up invisible, although the last request was to show it. The card's final visibility should follow the most recent call, so players don't lose sight of dice they still hold.

The card's `Show` probably does not apply a hide right away. It likely queues the hide for the next physics step, perhaps so an animation or layout pass can run first. A `Show(true)` that arrives before that step does not cancel the queued hide, so the hide lands afterwards and wins. I want the last call to decide the result. That means a later show must clear any hide still waiting. I would rather do that than make hiding immediate, because the deferral probably exists for a reason elsewhere, and removing it could break transitions that rely on it. The reverse case also needs a look: a show followed by a hide in the same step should still end hidden.

To pin this down, I extend the existing play-dice test at the point where the hand and site are already on screen. There I take `Player.HandDices[0].UIHandDice` and call `Show(false)` and then `Show(true)` back to back. Then I wait half a second with `Host.Wait(0.5f)`, long enough to cross physics steps, and assert that the card reports itself visible. That needs a visibility query on the card if one doesn't exist, plus the `RensaNix.CatRun.UI` import in the test. The rest of the test, confirming the button, carries on as before.